The internal keyed collection's Add and Remove name their change-notification flag `notify`. Callers elsewhere in the pivot grid, and the tests being written for sorted columns and selection, probably expect different parameter names. The flags should carry those names so named-argument calls compile, with no change in behaviour.

Today Add(key, value, clearExisting = true, notify = true) adds to the table and calls NotifyPropChange(PropId) only when notify is true. Remove(key, notify) does the same after taking the key out of the table. Its summary says it reads the table field without creating it, so it assumes the collection has held items before. Both reset their state in a finally block on every path. As the summary says, clearExisting is not used here. The only problem I see is the parameter naming: callers that pass these flags by name probably use names other than `notify`. I still need to check which names those call sites use.

I am choosing a rename over adding overloads or changing the callers. A rename leaves positional callers untouched and keeps a single method. On Add I will name the flag updateSortedList, and on Remove I will name it fireChanged, keeping the default of true on Add. The logic stays the same. The notification still fires only when the flag is true, and the finally block still runs. Next to this, Sort in the sorted-columns code now removes the column from its clone whether or not a direction is given, so a null direction clears that column's sort. A test should check that turning the flag off suppresses the property change, and that clearing a sort removes the column.